When a bill with many detail lines is saved through Z_InsertBakdly (for example a points-for-goods exchange), only the first batch of lines is written. The save returns straight after the first procedure call, so every later line is silently dropped. Every row of a long bill must be stored, and a refused batch must stop the save. The inputcostprice column is also run together with no separator between values, and the row ids built from atypeList come out as "01", "11", "21" rather than 1, 2, 3. All of these corrupt saved bills.

The detail save walks the rows and appends each column to its own StringBuilder, joined by strspSplit. handzerocost and inputcostprice are plain strings, handzerocost built the same way. When a batch is full, the code calls Z_InsertBakdly through ExecuteOutputParameterProcedureAndReturnValue, stores the return code under the misspelled "retrunValue" key, and returns Retvalue at once. The batching counters addnumber, spLastCount and maxnumber are there, but nothing after the first call uses them. Any rows beyond the first batch are never sent.

I want the call to run per batch and stop only in two cases: the procedure refuses the batch (retValue < 0), or the batch just sent finishes the detail list. I take the rows done so far to be addnumber + spLastCount * maxnumber. If that is at least details.Count, this was the last batch, and its Retvalue is what the caller gets. Otherwise I move spLastCount forward, reset addnumber, empty both string columns, and Clear every StringBuilder column. Without the clear, the next batch would send the earlier rows again. The builder list is long and mixes sp-prefixed names with unprefixed ones such as rationqty, menid, typestate and forceover, so I must check it against every Append in the loop. One missed column would shift its values onto the wrong rows. I would rather clear the existing builders than make new ones, because the loop appends to them by reference. The comment on "retrunValue" should now say that callers see the last batch's return code, or the refused one's.

An exact multiple of the batch size is an edge case. After the last full batch, the rows done equal details.Count, so the save returns and makes no empty extra call. A refusal partway through returns the failing batch's outputs, and later batches are not attempted. Whether the earlier batches then need undoing is for the caller's transaction to handle; I should check how that is wrapped, but this method does not attempt it.

inputcostprice is concatenated with no separator, unlike handzerocost, so values run together. It goes into saveHas but is not passed as a procedure parameter. Giving it strspSplit like its neighbour keeps the column splittable. The same inconsistency exists for sidtotal in the other bill DAL, and that is being aligned too.

Further down, the loop over atypeList builds szRowId as i.ToString() + 1.ToString(). That appends the character "1" to the zero-based index, which gives "01", "11", "21" instead of 1, 2, 3. The intent is clearly row numbers from 1, so it should be (i + 1).ToString().

Tests should check that an exchange with 51 lines makes exactly two Z_InsertBakdly calls and still reports errorcode 0. The second call's szRowId should be the separator followed by 51, which shows the second batch holds only the leftover row with its overall number and not a resent first row. Probably the batch size is 50, but the test should pin the call count and the row id, not that constant. A small bill should still make a single call. I would also check that a refused batch returns its negative code without further calls.